In the weekly desk calendar, the first week of a year can begin in late December of the previous year, for example week 1 of 2026 begins on Monday 29.12.2025. The page header correctly takes December as the month, but the small month table on that page is built with the calendar year, so it shows December of the wrong year. Weekdays, holidays and week numbers are then misplaced. Week 1 should show December of the year that week actually starts in, with the correct weekday layout and holiday marking.

The page method reads Jahr and Woche, then asks KalenderProcs.GetErsterTaginWoche for the first day of the week and takes iMon from that date. When it fills tabMonat, it builds each date, the day count and the week number from iMon together with iJahr, the calendar year. For most weeks the two years agree. For week 1 they can differ: if the week begins on 29.12.2025 while iJahr is 2026, the table is filled with December 2026. That December starts on a different weekday, so every day lands in the wrong column, holidays such as the 25th are coloured in the wrong cell, and the week numbers in column 0 belong to the wrong year.

The fix is to record the year from the same date that supplies the month, in a new iMonJahr. I then use it for GetAnzahlTagePerMonat, for the DateTime built per day, and for the GetKalenderWoche argument. I leave iJahr alone everywhere else. The heading, and the per-day labels that loop from datum, already follow the real dates, and iJahr still identifies the calendar as a whole. Shifting the month and year together seemed more honest than forcing week 1 onto January, because the header comment already says the month comes from the first day of the week. I extend that comment so it also states that the table's year follows that day. The holiday checks further down the method probably depend on datum or on the date built inside the loop. They still need a look to confirm that none of them reads iJahr directly for the table cells.

The edge cases are limited to weeks that start in one year and end in the next. Late-year weeks that start in December and spill into January already work, because their start date lies in iJahr. The last ISO weeks are therefore unaffected.

A test should create the weekly desk calendar for 2026 and check page 1. December 2025 starts on a Monday, so row 1, column 1 should read "1". Row 4, column 4 should read "25", and that cell should have the holiday colour _cColorFt. In the calendar dispatcher, type 31 apparently belongs with the special-design group rather than the image group. A separate test can confirm that its ribbon offers "Spezial-Design" and not "Zahlen-Designs".